The test fixture that drives the real main window gives tests almost nothing to work with. If the program throws during start, the test sits until the wait runs out and then reports only that the window did not show, with the real error lost. Tests cannot click buttons, type or press keys in the editor, set or read its text, pick a file in an open dialog, or wait for the program to end after an exit from the File menu. A restart in the same process also inherits editor state from the previous run. I want a fixture that can cover start, command-line open and exit.

Today Start makes a UI thread that builds frmMain, hooks Shown to set a ManualResetEventSlim and calls Application.Run. The test thread waits up to 60 seconds for that event and throws a TimeoutException saying the main window did not show. Close invokes Main.Close on the UI thread and joins that thread for up to 30 seconds. Beyond that there are Ui helpers and LogLines, and that is all a test can do.

The first problem is failures. An exception that reaches the message loop goes to the Windows Forms thread-exception path, not to the test. Shown never fires, so the test wastes the full minute and reports a timeout with no cause. On the UI thread, before the form is made, I will handle Application.ThreadException. The handler stores the exception in a public Failure field and sets the same event, so the wait ends at once. After the wait, Start checks Failure and throws an InvalidOperationException saying the program failed, with the real exception inside. Setting the existing event is better than adding a second wait, because Start already blocks on exactly one signal.

The second problem is state that outlives a run. The fixture restarts the program inside one test process, so module globals such as ModGlobals.EditDimLines still hold the line table size from the last window. In a fresh process it is zero while the window is made. I will reset it at the top of Start so a restart builds the editor the way a cold start does. Other globals may need the same treatment later, and that needs a look as tests find them.

For exit, a test should leave through mnuFileExit, as a user does, and then wait for the program to end. So I will split the join out of Close into a Join function that returns False if the thread still runs after 30 seconds. Close keeps its timeout message, and a test can assert on Join.

For input, I will add a Raise helper that calls a control's protected event raiser by reflection, the way the window system would. Click calls OnClick, which works for the rollover buttons as well as ordinary buttons and check boxes. Type sends each character through the editor's OnKeyPress. Press invokes ctlEdit's ProcessCmdKey with an empty Message and the key data, for arrows, Backspace, Delete and Ctrl+letter. SetText calls SetEditText and marks the text dirty and unfiltered, so it looks like unsaved typing. Text reads ModGlobals.EditText. PickFile fills the plain ComboBox whose text has no parenthesis and clicks the Open button. It returns Nothing as an Object, so it can probably serve as a dialog callback. Clicking a rollover button through OnClick probably relies on the button knowing its own index. frmMain's setup loop should therefore set rolButtons(i).Index = i for each of the twelve buttons.

The tests should show that a start shows the editor with its default text, the version and the editor font name, and that the splash form ends up disposed. They should show that a file named on the command line opens filtered in the running window. They should also cover settings: change some, exit through the menu, assert that Join returns True and that the settings were written, start again and read them back, then restore the defaults so later tests begin clean.